The business-logic wrapper reads and writes ProxyCoreObject and ExternalCoreObject directly on its m_Resource field. Because of changes in the resource's type elsewhere, these members no longer resolve and the file does not compile. The proxy data, the external core object and the storing of the undo/redo register must keep working.

Today the ProxyData getter builds a UProxyData from m_Resource.ProxyCoreObject. The ExternalCoreObject getter returns m_Resource.ExternalCoreObject. The setup method that creates the DccUndoRedoRegister stores that register into m_Resource.ExternalCoreObject. The comment there says UndoRedoRegister reads it back and OnDelete deletes it. Judging by the fix, the resource type probably now implements these members explicitly through IBrowsingMaster and ILinkableObject. If so, they are no longer reachable through the field's declared type.

I'm casting m_Resource to the interface at each access rather than changing the field's type. This keeps the change local and leaves the rest of the class alone. I also don't add new forwarding members to the resource, because that would duplicate the interface surface. The cast throws if the resource ever stops implementing those interfaces. That seems acceptable, but I still need to check that every resource assigned here implements both. I also need to find any other direct uses of these members in this file, and in OnDelete in particular. A test should confirm that after setup the external core object is the created undo/redo register, and that ProxyData wraps the proxy core object.